The example seeds the Book table with a second price of 8.80. Its trailing zero makes the demo output ambiguous: a printed "8.8" looks the same whether the DECIMAL(10,2) precision held or was lost. I want a seed price whose two decimal places are both significant, so the output shows them clearly.

The example drops and recreates Book with price DECIMAL(10,2). It inserts ('神墓', 3, 12.50) and ('星海拾贝', 2, 8.80) through db.SqlRun, then calls DBselect on title and chapters as STRING and INT. With 8.80, a reader checking how the price comes back can't tell a dropped trailing zero from a lost digit. Both seed prices end in zero, so neither helps. I'll change only the second price to 8.75. It fits DECIMAL(10,2) with no rounding, and it is also exact as a binary double, so the printed value should read 8.75 however the value is converted. Adding more demo rows or changing the column type would be more churn than this needs.

Nothing else in the file depends on the literal as far as I know. Any expected-output notes or docs that mention 8.80 still need a look. A check should pin down that reading this row's price back yields 8.75 with both decimals intact.